The project no longer builds: several places refer to hit sources that the HitSource enum does not define (Other, Cast, Swing). The enum only knows Secondary, Attack and Spell. The catch-all case in the source classification and the weapon-hit check must use the names that exist, so the code compiles and hits are still sorted into the same buckets.

The tag-based classification in this file ends in a fallback for hits that are neither spell nor attack, and it returns HitSource.Other. IsWeaponHit then refuses any hit whose CriticalHits.SourceOf is HitSource.Other. The elsewhere-called HitContext.Of also gets HitSource.Cast or HitSource.Swing. The enum has exactly three members: Secondary, Attack and Spell. So Other is meant as Secondary, Cast as Spell and Swing as Attack. I rename the references rather than add the old names back to the enum. Extra aliases would split one idea across two names, and every switch over the source would have to handle both.

With Other mapped to Secondary, IsWeaponHit refuses Secondary and lets Attack and Spell through. Its doc line follows the same rename. The inline comment above the check still says Secondary passes and only Other is refused. That wording needs rework so it names Spell as the extra source that passes. The uses of PassiveTree.Combat and the enum's new home also need a check so every file still resolves HitSource. A test should show that a hit with none of the listed tags comes out as Secondary, and that IsWeaponHit accepts Attack and Spell hits but rejects Secondary ones.